When a compiled script yields no usable module, loading fails with a bare exception that has no message and no cause. This leaves script authors guessing. A failed load should name the script file. If a constructor in the script threw, that error should be carried along as the cause. The type check should also honour the requested module type rather than always testing for Script.

Today the loader walks every type in the compiled assembly and calls Activator.CreateInstance on each. It takes the first instance that is a Script, adds it to Modules and returns it. Every failure inside the loop falls into an empty catch. If nothing matches, it throws a new Exception() with no message and no inner exception, so a constructor that blew up is lost entirely. The check also tests Script even though the method works against T. I intend to test against T and keep the (Script) cast, since Modules holds Script; T is probably constrained to Script, and I should confirm that.

I will catch TargetInvocationException separately, because that is how a throwing constructor arrives. I will keep its InnerException and pass it as the cause of a final exception whose message names InputFileInfo.Name. Only the last such error is kept. Other failures, such as abstract types or missing parameterless constructors, stay swallowed, so createError may be null, and that is fine. The error writer that dumps TargetSite probably needs null-safe access, since TargetSite can be null. Tests should check two things: a script whose only class throws in its constructor surfaces that exception as InnerException, and a script with only abstract types fails with the file name and a null inner.